The UI test names in the Materia Medica and notes tests, and in the neighbouring suites for browsing, patients and user rubrics, start with job codes such as M1_, N3_, U2_ or P10_. Those codes come from a planning list that means nothing to someone reading a test run, and they are already inconsistent: R4 and R8 each appear on two different tests. I want the tests named only by the behaviour they check, with no job codes in names or header comments, so results and failures read on their own.

In this test class, every [Fact] method starts with a short code and an underscore. M1_SelectingAChapterOfTheSampleBookPutsItsTextIntoTheMMPane is the first, the font, dictionary and command-click tests are M2 to M4, and the note-book tests run from N1_AddBookMakesAnEmptyNoteBookInTheFolderAndTree to N7_ARubricNoteIsStoredAndShownAgainForTheRubric. The rest of each name already describes the behaviour fully, so the prefix adds nothing a reader can use. It only points to an outside job list. The browsing, patients and user-rubric classes have the same habit, and their header comments start with phrases like "Jobs U1-U6:" or "Jobs R1-R16, Rx1-Rx6 and T4:".

The problem is that these codes are labels from planning, not part of what a test asserts, and they have already drifted. In the browsing class, two separate tests carry R4_ and two carry R8_, so a code no longer identifies one test. Since xUnit reports the method name, those prefixes show up in every run and failure, where they read as noise or, worse, as a false numbering. The simplest fix that holds up is to drop them. I could renumber them consistently, but that keeps the link to a list the code does not otherwise depend on, and it would break again the next time a test is split or added. Plain behavioural names don't have that problem.

So in this class I strip M1_ to M4_ and N1_ to N7_ and leave the rest of each identifier exactly as it is. The bodies stay untouched: OpenMM, Gate.Main, RubricClick, the ModDeclare.MMFont save and restore, and the import file under Gate.Home all stay as they are. I do the same for the U, P and R names in the sibling classes and rewrite their header comments to begin with the description itself. This class may have a similar header comment that I should check as well.

The edge case that matters is collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. The two R4 tests and the two R8 tests in browsing already differ after their prefixes, and the eleven names here are all distinct, so it compiles. I also need to look for anything that selects tests by these prefixes, such as a test filter in a script or CI configuration, a trait, or a custom test orderer that sorts by name. These tests share one application window through Gate, so an orderer relying on M1 coming before M2 would change behaviour. I don't expect one to exist, but it still needs a look.

There is nothing new to test, because the behaviour doesn't change. What should stay fixed is that the suite builds, that the number of discovered tests in each class stays the same, and that each renamed test still passes under its new name. A quick search for the old job codes across the test project afterwards should come back empty.